Merkmalsfokus entries on a staff are not tracked consistently. Foci that come from a loaded file are not counted, and a deleted focus keeps counting. After loading, or after deleting and re-adding a focus, the staff's AFV can therefore come out wrong. Loaded and freshly added foci should count the same way, and a deleted one should stop counting.

Right now `f_add_stabzauber` records a focus in `merkmalsfoki` only when the name is exactly "Merkmalsfokus". Only then does it append " (merkmal)" to the name. A loaded staff probably passes the already-suffixed name, such as "Merkmalsfokus (Herrschaft)". That name fails the equality check, so the focus is listed in the overview but never counted. The removal path also drops the entry from `stabzauber_name`, `stabzauber_merkmal` and `stabzauber_punkte`, but it leaves `merkmalsfoki` alone. A deleted focus keeps counting.

I'll match on `StartsWith("Merkmalsfokus")` so both forms register the merkmal. The suffix is appended only for the bare name, so a loaded name isn't suffixed twice. On deletion, I remove `stabzauber_merkmal[i]` from `merkmalsfoki`, and this has to happen before that list's `RemoveAt(i)`. `List.Remove` drops a single occurrence, so another focus with the same merkmal still counts. The existing test should be extended: save and reload, delete the loaded Herrschaft focus, add a new one, and check that the AFV comes out as 8.